When a response body is read asynchronously in 1024-byte chunks, each chunk is decoded as UTF-8 separately. A multi-byte character that straddles a chunk boundary turns into replacement characters. Text with non-ASCII characters should come through intact however the reads happen to split it.

The read callback here takes each chunk from BeginRead/EndRead and calls Encoding.UTF8.GetString on BufferRead from 0 to read. It either starts requestData with the result or appends it. GetString keeps no state between calls. A trailing lead byte at the end of one chunk, and the continuation bytes at the start of the next, are each decoded as invalid sequences. Some callbacks elsewhere already use a StreamDecode decoder on the request state and build a char array by hand. I am replacing every copy, this one included, with a single DecodeRead(count) method on the request state. It wraps the stateful decoder, so no callback repeats the buffer sizing or the GetChars call.

The builder logic stays as it is: the first chunk replaces requestData and later chunks are appended. The decoder must be created once per request, not per read, or it loses the pending bytes. It probably also needs a flush when the zero-byte read ends the stream, so truncated input still produces output; I still need to check that. A test should feed a multi-byte character split exactly at the 1024-byte boundary and assert the decoded string matches.